The report screens record each generated PDF in the pdf_lists table through a helper method called "insertdate". The method inserts data and has nothing to do with dates, so the name misleads anyone reading or searching the report code. It should be spelled as "data", and every report that records its PDF should keep inserting exactly the same row as before.

In the catch branch of this report, ha.insertdate runs an insert into [pdf_lists]. The row holds the report title, the patient number and name, the logged-in user's id and full name, the test date from cellTestDate as a short date, urls, jzkuhao and ks_num, with all but the title and the test date passed through EscapeSql. The same pattern appears in many other reports in Symptom.Reports, called on objects named a, hx, cc, sollalix and kate. The only problem is the name, which looks like a typo of "insertdata".

I'm renaming the method everywhere rather than adding a correctly spelled alias beside the old one. Two names for one operation would keep the confusion alive. The declaration on the helper class probably changes in the same pass, and that still needs a look. Once it does, any caller I miss fails to compile, so the build works as a completeness check across all the report files. I'll leave the SQL text and its arguments exactly as they are, so the stored rows stay identical. A test should confirm the solution builds with no remaining references to insertdate, and that the fallback path still writes one pdf_lists row with the same column values as before.